The code that builds the WHERE clause for quote items and invoice items calls a redundant conversion on the search operator, which is already a string. I want that noise removed so the query building reads more plainly, with identical generated SQL.

In QuoteItems, the WHERE clause joins sSearchBy, then either the operator with its "<value>" placeholder filled in, or the operator plus sSearchText. That branch already calls Contains and Replace on sSearchOperator, so it is a string, and calling ToString() on it does nothing. The same call appears in the InvoiceItems else branch. I am dropping it there too so the two places stay consistent.

I am keeping this narrow. I only touch the operator and leave the ToString() calls on sSearchBy and sSearchText as they are, so the change stays small and easy to review. One edge case is a null operator. In QuoteItems, the earlier Contains call would still throw, so nothing changes. In InvoiceItems, concatenation probably turns a null into an empty piece where ToString() would have thrown, so callers there still need a look. A test should check that the generated SQL is unchanged for the same inputs, covering both the placeholder and non-placeholder branches.